The two-file resolution test in VBToDomTests defines its own nested TraceListener subclass just to capture trace output. That is a hand-rolled helper in test code where the framework already provides a listener writing to a TextWriter. It should be removed, and the test should still fail if the resolver logs an exception.

Right now the test builds a private TraceLog class deriving from TraceListener. It overrides Write and WriteLine to append into a StringBuilder, and the test asserts that the accumulated text does not contain "Exception". The class exists only to serve this one check. System.Diagnostics already has TextWriterTraceListener, so I can point that at a StringWriter and read the captured text back from the writer. The rest of the test stays as it is: the listener is added to Trace.Listeners and removed again in the finally block.

The one catch is buffering. My hand-written listener appended immediately. TextWriterTraceListener writes through a TextWriter, so I call Flush on the listener right after ResolveSymbols, before asserting. That way nothing sits unwritten when I read output.ToString(). The assertion is the same: the resolver's caught-and-logged KeyNotFound failure would surface as trace text containing "Exception", and the test should fail if it does.